The metadata descriptor classes (role, entity, entities and others) each read, write and check `validUntil` in their own way. `IsTimeValid` compares local time with a value that is parsed as UTC, so on a machine whose clock is not on UTC a descriptor can look expired too early or valid too long, by the local offset.

I want `validUntil` read, written and compared consistently as UTC in every descriptor, and `IsTimeValid` correct regardless of the server's time zone. The signature and signed-XML plumbing should also look the same across all signable metadata objects, so they are easier to maintain.

In this descriptor class the constructor parses `validUntil` with a string `ToDateTime` extension. `GetXml` writes it back through `Serializer.ToXmlDateTutcString`, and `IsTimeValid` returns `DateTime.Now < _validUntil`. The doc comment already admits the problem: a value parsed as UTC can be off by the local offset. The sibling classes are no better. They use `ToSaml2Format` or a `ToXmlDateTutcString` extension for writing, and the entities descriptor's comment says it is unclear what kind of time `ToDateTime` produces. So the root cause is two things together: each class uses its own date helper, and the check compares against local "now".

Switching `Now` to `UtcNow` alone is not enough, because it is uncertain whether the current parse helper yields UTC. I want one shared pair of helpers that every class uses for reading and writing, so the stored value is UTC by construction. Then `IsTimeValid` can compare with `DateTime.UtcNow`. I need to confirm that the shared read helper really returns a UTC value for inputs with and without a "Z" suffix. The SAML 1 `Response` is moving `IssueInstant` onto the same helpers, so the convention is project-wide, not just for metadata.

At the same time I am aligning the signable plumbing. The classes currently disagree on names: `signedXmlDocument`, `xmlDocument`, `signatureElement`, `SignatureElement`, `IsSignature`, and `MetadataSignedXml` versus `SamlSignedXml`. I am moving all of them onto one base-class field for the owner document, one signature field and check, and one metadata signed-XML type. Every subclass of that base probably needs the same renames, so I must sweep the rest of the project.

The `DateTime.MaxValue` sentinel keeps meaning "no attribute": nothing is written, and `UtcNow` is always earlier than it. Tests should cover four cases: a `validUntil` in the past and one in the future relative to `UtcNow`, run under a non-UTC time zone; a read-then-`GetXml` round trip that keeps the same instant; a missing attribute still counting as valid; and a loaded signature child being copied back unchanged.